The program refers to the towns data file and the people folder under inconsistent letter case: "miasta.dat" here, "Miasta.dat" there, "Osoby" in some places and "osoby" in others. On a case-sensitive file system these names point at different things, so opens, copies and backups can miss the real file. Every reference should use one consistent spelling.

After a town is deleted from the list, the working file is renamed to "Miasta.dat", and LastRecord is then computed from FileLen of "Miasta.dat". The reopen right after that still uses "\miasta.dat" for miastaNum with 35-byte random records. On Windows the two names match the same file, but where case matters the reopen would point somewhere other than the file just renamed and measured, and TransformujMiasta would rebuild the list from the wrong source. I'm changing this path to "Miasta.dat" so the rename, the length check and the open all name the same file.

The same mismatch probably recurs elsewhere. Other FileOpen calls on miastaNum, the FileCopy calls into and out of the Kopia and backup folders, and the GetFiles and CopyDirectory paths that use "\Osoby" against "\osoby" each need a look and should be brought to one form. The copy inside the backup folder can stay "miasta.dat", since restore reads it back under that name. A test on a case-sensitive file system should remove a town and check that the list reloads with one fewer entry, then run a backup and a restore to confirm both find the file.